The nested Kind metadata classes, such as the TaskValidations kind here and the ones for process nodes and web widgets, cannot have their definitions spread across more than one file. They should be extendable from a second source file. The files also carry many unused using directives that should be dropped.

Right now TaskValidations.Kind is declared as a plain sealed class deriving from AbstractTaskValidationsKind<Kind>. C# accepts extra members for a type only inside that single declaration. To let the rest of the kind's members live in another file, the declaration needs the partial modifier. The sealed modifier and the base type stay exactly as they are. Every other declaration of the same type will also have to say partial and agree on accessibility and base type, or the build fails. The same applies to the enclosing type, which should be checked. The sibling kinds (PlaceholderArgument, ReferenceCustomWidget, GoToSMSDestination, ProcessNodes.Start) get the same treatment so the pattern stays consistent.

While editing I am also removing usings that look unused, such as BridaNia.Model.V1, the Actions, Menus and I18N namespaces, and DataEditors. I need to confirm that the other partial file still imports whatever it needs and that nothing here depended on them. Existing tests for kind registration, tag names and serialization should still pass. A compile check covering both halves of each partial type is the key test.